When a workspace page hosting a child ribbon closes or is left, the next page's ribbon cannot merge into the main window's ribbon. The host still counts as merged with the old one. The active page's commands should appear on the main ribbon and go away when its window closes.

Today the code finds the first DvRibbonControl on the containing form, or else on the form that hosts it, and merges into it only when that ribbon's MergedRibbon is null. Merging one child at a time is fine. The trouble is that a ribbon whose page was just left or closed still sits in MergedRibbon. So when another page's ribbon arrives, or the same page comes back, the host refuses it and the main window keeps showing nothing, or the stale commands. Now that sub-section views can carry menus through a menu holder, this case happens routinely with workspace pages.

Tracking page switches and clearing MergedRibbon is one option. I'd rather let the incoming child take over when the merged ribbon's parent is no longer visible, using WinFormsControlManager.CalculateVisibilityState. A merged ribbon that is still shown keeps its place. I still need to check that MergeRibbon replaces an existing merge cleanly. A test should open a page, wait for its print command to appear as a visible main-placement item on the main form's toolstrips, close the window, and wait for the command to disappear.